The test comments open with issue numbers such as "Issue 29:", "Issue 19:" or "008_Match, issue 10:". Those numbers mean nothing to someone reading the tests, and they will go stale. Each comment should say only what the test checks, keeping the "008_Match" tag where it is used, across all the test files.

Several comments in this file start with an issue tag. The class comment above the progress, cities and passport tests reads "008_Match, issue 10:". The comments on the Italy map pause-menu test and on the passport profile sign-in test start with "Issue 29:". The comment above MapSandwichAndDishTests starts with "Issue 19:". The text after each tag already says what the test covers, so the tag adds nothing a reader can use. I'll drop the issue number only and keep the "008_Match:" prefix on the class comment, because it names the project the tests exercise. Where a comment started with the tag, the remaining sentence starts with a capital letter. I won't reword any comment beyond that, so its description stays exactly as it was. Other test files carry the same tags, including issues 11, 12, 13, 17, 20, 23, 30, 31 and 36, and they need the same cleanup so the style is consistent. This touches comments only, so no test, collection attribute or assertion changes. The check is that the suite still builds and runs as before, and that a search for "issue" followed by a number finds nothing left in the test comments.